After a restore, pressing OK is meant to restart Zentaza along with DispBatch. When DispBatch is installed the way scripts/env.sh sets it up, it is started by a path it cannot resolve and dies at once. It should be started from the program directory and keep running.

Module1.Restart_Zentaza is what OK runs after a restore, and it launches DispBatch. With an install like the one scripts/env.sh creates, DispBatch receives a path it can't resolve, and it fails almost immediately while reading its own file version. The launch probably depends on the current directory or a bare name rather than the program directory. I want the launch anchored to the program's own directory, so it no longer depends on the working directory the restore happens to leave behind. The exact launch code in Module1 still needs a look.

The test calls Restart_Zentaza, waits ten seconds, then looks for DispBatch processes that are still alive. A broken start is gone by then, and a good one is still up. Another run on the same machine may start DispBatch too, so processes must be matched both by command line and by parent. ZentazaConfigDialogTests already has a private Started helper that does exactly this. I'll move it into the shared TestSupport so both test classes use one copy. The test kills every process it found before asserting, so a failing run leaves nothing behind.